The first download, which runs after the first quest's victory in the tutorial, has no end-to-end coverage in the home tests. I want that flow to show its progress up to 100 percent and a loading tip title, and then land on the quest map. If it breaks, a new player gets stuck right after the tutorial.

The home tests currently boot to the menu and check the footer, the menu screen, the login bonus and the notices that follow it, plus the maintenance screen. Nothing drives the download scene. That scene is reached mid-tutorial, so a test that plays the first quest through would be slow and fragile. I'll boot with BootTests.BootToTheMenuSet against the test server. Then I'll jump straight there with SceneManager.GotoScene(SceneName.Download, …), using DownloadSceneController.CreateParams with ScenePhase.Tutorial, which is the same entry the victory probably uses. No other test file changes, and the server side probably needs to serve whatever the scene downloads and the tip text. That still needs a look.

The test should pin three things. It waits until DownloadScene is loaded and the "percentage" label reads "100". At that point the "title" label shows "Loading title 1". Then QuestMapScene loads on its own. I'll also update the class's summary comment so it mentions the download screen.